The queue-message job tests only cover the existing messages. The order messages (mobile orders, backups, supply order post-send, STM product export) have no end-to-end coverage through their real queues. A new test class for them should reuse the existing mail-stub setup and mail-reading helper rather than copying them.

Right now QueueMessageJobTests keeps the stub SMTP mail directory path in a Private constant, Mails. It also keeps the helper that joins the text of every mail file in it, MailText, as Private Shared. Both can only be used inside that class. The new OrderQueueJobTests class needs to clear the same directory in its constructor. It will probably also need to read sent mail when checking order notifications.

I could copy the path and the helper into the new class. But then two copies of "/tmp/brinofen-services/mail" could drift apart from the stub's MailDirectory. So I am raising both members to Friend, keeping them within the test assembly, and calling them through the class name. The new class already calls QueueMessageJobTests.Drain and Process, so those probably need to be Friend too. That still needs a look.

There is one edge case. Both classes empty the same directory, so if the test runner runs these classes in parallel they could delete each other's mail files. That is worth checking.